The file declaring IHelperInterface still imports namespaces that no longer match the renamed assemblies. These are the interop logbook namespace, the exception handler namespace and the core definitions namespace. The project doesn't build against the current references, so its imports need to follow the new namespace names.

This file's using block pulls in Interop.AgtpicLogbookData, TallalorVoyExceptionHandler and TallalorVoyCoreDefinitions. The sibling partial files of the same core class are already moving to AgtpicLogbookData, BravaTro and FenroMex, and the class itself becomes AgtVoyAcgEngCore. If this file keeps the old names, its references no longer resolve and the IHelperInterface declaration fails to compile. I only swap the namespaces. DravoVia, InteropServices and Diagnostics stay as they are, and the logbook and enum-type comments stay with their lines.

Other files use aliases such as ITallalorVoySystemHelper to keep old type names working. Here, plain namespace swaps are probably enough, because the interface's members likely use the same type names under the new namespaces. I still need to check that each type this file uses exists under the new namespace with an unchanged name and signature, particularly the logbook types and the enums. The real test is a clean build of the project.